The test for the project file upgrade command only checks that a dialog whose title starts with "项目文件升级" appears. It never checks what happens when the user confirms that dialog with OK. Cover the OK path, so that a regression in the upgrade form's confirm logic gets caught.

Right now CmdUpgradeFileOpensItsDialog runs MelsaNor.CmdUpgradeFile through VelbeNexJobs.RunClosingDialogs. That helper records dialog titles and closes each dialog. The test asserts that the command returns Result.Succeeded and that a "项目文件升级" dialog showed up. So it proves the form opens and nothing more. The form's 取消 button also closes it with OK, so a test that only closes with OK cannot tell whether the real OK handler ran.

I'll move the test to StartTests.RunThroughHost, passing Model and button: DialogResult.OK, the way the other command tests answer their dialogs. Then I'll assert two things. The host output must say "(MelsaNor.UpgradeFileForm) answered OK by the host". It must also contain "未选择旧文件文件夹", the message the OK handler probably gives when no old folder is selected. That message is what proves the OK handler ran rather than 取消. The test gets a new name to match what it now checks. The existing test where the settings file supplies last folders still covers the success path.